The base page's shared helper for filling a DataTable from SQL only accepts a plain query string. It cannot take query parameters. Because of that, this page carries its own private copy of the same fill-and-report-error logic just so it can bind values like the user ID, application day and count. Two nearly identical helpers will drift apart over time. Other pages that need parameterised lookups would have to copy the code again. The shared helper should accept optional SQL parameters, and this page should rely on it instead of its own duplicate. Behaviour should stay the same.

This page has a private function, GetTableParameters. It builds a SqlCommand on the given connection, adds the SqlParameter array to it, and fills a new DataTable through a SqlDataAdapter. On success it clears strErrorNoDB and returns the table. On any exception it disposes the table, puts the exception message in strErrorNoDB and returns Nothing. Every query in the page goes through it: the user level lookup on E_SENUSR, the approved application on E_SENAPL, the inspectors on E_SENINS, the E_SENIDF identity document list, and the joined range listing. The E_SENIDF query passes no parameters at all.

The base class clsBasePage already has a public GetTable with the same contract. It returns the table with an empty message, or Nothing with the error text, and its comment says a closed connection is opened for the query and closed again. The only reason the private helper exists is that GetTable has no way to take parameters. So the real gap is in the base class, and the page's copy is a workaround for it.

I don't want to add a second overload to the base class, and I don't want to move the page's helper up unchanged under another name. Either way leaves two fill routines to maintain. Instead I'll add a trailing ParamArray of SqlParameter to GetTable and add those parameters to the adapter's SelectCommand before Fill. Because a ParamArray can be left out, existing three-argument callers elsewhere still compile and behave as before, since adding an empty array changes nothing. On this page I then rename each call from GetTableParameters to GetTable and delete the private function. The signatures line up: SQL text, connection, error string by reference, then the parameters. The one difference is that GetTable takes the connection ByRef. That is harmless here because cnnConnect is a local variable.

There are a few edge cases. The E_SENIDF call passes no parameters, so it has to work with an empty array; AddRange with zero items does that. The SqlParameter objects are created fresh inside each call expression, so no parameter gets added to two command collections, which ADO.NET would reject. The callers keep checking for Nothing and then Rows.Count exactly as they do now, so the messages about an unregistered user ID or missing inspectors don't change. The private helper disposed the table on failure. Whether GetTable's catch block does the same probably needs a look, but callers see the same result either way: Nothing plus a message.

Other pages may carry similar private parameter helpers. Those are worth searching for and folding into GetTable too, but that's outside this page. I should also check that no other code in this class still refers to GetTableParameters once it's deleted. Every call on this page is being renamed, so that check should come up clean.

A test should check four things. A parameterised lookup, such as the user level for a known u_id, returns the expected row. An unknown ID still yields zero rows and the "ユーザーIDが登録されていません。" message. The parameterless E_SENIDF query still fills ddlIdentify. A deliberately broken query returns Nothing with a non-empty error string. The range listing with @FROM and @TO should also return the same rows as before, to confirm the parameters reach the adapter's select command.